In the shop, the honor price on the upgrade labels does not match what a purchase deducts. The die-chance upgrade shows 200 + 50 per level, and the HP upgrade shows 100 + 50 per level. The purchase handlers charge only 20 + 50 per level for both. Players see one cost and pay another. Charging should match the displayed price for each upgrade.

The label-building code computes the displayed price as 200 plus 50 times the parsed level for the die upgrade and 100 plus 50 times the level for the HP upgrade. The existing comments already note that Listener charges 20 plus 50 per level, so the mismatch is known. In the two purchase branches, `price` starts at 20 before adding `50 * levelValue`, and it is compared against `honorValue`. The fix is to change those base values so the die branch starts at 200 and the HP branch at 100. I'm changing the charge rather than the label because the labels hold the intended pricing and players see them. The per-level step is already 50 on both sides, so only the base differs.

I'll also rewrite the comments so they no longer describe the discrepancy. The die comment should give concrete figures: level 0 costs 200 and level 3 costs 350. A player whose honor lands between the old and new price will now be refused where before they could buy, and that is intended. The "10" string cap check is separate and I'm leaving it alone. A test should show that for each upgrade at several levels, the deducted honor equals the number on the label. It should also check that buying fails when honor is one below that price.